The FINA invoice list window crashes with a null reference error when the list request fails, or when the reply lacks the expected response element or invoice list. Instead, it should return quietly and leave the grid's current rows in place. The dialog should also release its resources once it closes, as the other FINA dialogs are being changed to do.

The list request passes the result of `Klijent.SendSoapMessage` straight into `.Element` calls for Envelope, Body and `PopisRacunaOdgovor`. If the call returns nothing (probably what happens when it fails) or the body holds something else, such as a SOAP fault, the chain throws. `PopuniTablicu` already has a `racuni == null` check, but that check can never be reached: when the `Racuni` element is missing, `.Elements` is called on null and throws first. I'll make each step null-conditional. The request method then returns when `odgovor` is null, and `PopuniTablicu` reaches its existing early return. Both leave the grid as it was, which matches what already happens when an error element is in the reply. Unlike the status forms, this path shows nothing for a fault. It simply stops.

`Run` creates the form and calls `ShowDialog` but never disposes it. A modal form is not disposed when it closes, so I'll wrap it in `using`, as in the other dialogs. The test should fill the grid, call `PopuniTablicu` with a bare `PopisRacunaOdgovor` element that has no `Racuni`, and check that the same two rows are still there.